When a workflow runs without r_offline_validation set, grouped-submission processing fails to get a usable value for it when loading the regional XML. The same happens with r_user_id and r_user_name in the job handling actions. Unset workflow variables should fall back to sensible defaults so these actions still run. This matters especially for jobs started from tests or minimal configurations.

ProcessGroupedSubmissionAction loads the regional XML through XmlHelper.LoadXmlFile. It passes _engine.GetVariable<bool>("r_offline_validation") as the offline flag, with no default. The job handling actions read r_user_id and r_user_name the same way and use them as fallbacks for the user_id and user_name parameters. When the variable is not defined, that lookup probably throws, or at least does not give a value the caller can rely on. A bare engine, such as the new engine-level tests, never sets these r_ variables. The GetVariable overload that takes a default value needs a check, but it looks like the intended way to express this.

I pass false for offline validation, which keeps the current online behaviour. I pass "" for the user variables, so an empty value falls through to the existing r_user_id handling the comments describe. I want a default at the read site, not a guard around each call. Tests should run these actions on an engine where the variables are missing and confirm they succeed. They should also confirm that defined values still win.